The MK2 solar panel has three faults. When a panel relinks to a new centre block, the save and redraw only happen if the X coordinate changed, so a new centre that differs only in Y or Z is neither saved nor redrawn. While the panel's sky view is blocked, it stops handing stored power to its consumers. And the illegal-placement state only reflects the one cell below that was checked on the latest update, so it flickers instead of reporting what is underneath the whole panel. All three should behave sensibly so the panel saves, delivers and reports correctly.

At link time the panel compares only mLinkX with centerBlock.mnX to decide whether to call MarkDirtyDelayed and RequestRegenerateGraphics. A centre that moves in Y or Z passes that check, so the new link is not saved and the graphics are not rebuilt. The fix compares all three coordinates. The same X-only check exists in SpiderBotBase and gets the same treatment. A test should relink a panel to a centre with the same X but a different Y or Z and expect it to be marked dirty.

In the update, while mbSolarBlocked is set the code resets the sky check every 10th update, then returns. That return skips the delivery to consumers further down, so stored power sits unused while the panel is blocked. I'll drop the return and keep the periodic reset. The else branch that generates power still needs the panel to be unblocked, so a blocked panel hands out what it holds but does not generate. A test should block the panel with power stored and check that a consumer still receives it.

For placement, each update clears mbPlacedIllegally and then calls LookForPCI, which inspects one of the nine cells below and sets the flag if the block type is not allowed. So the flag only ever describes one cell. Instead I'll gather results into a separate sweep flag, mbSweepIllegal, and copy it into mbPlacedIllegally when mnCurrentSideIndex % 9 == 0, then clear the sweep flag. That probably depends on LookForPCI advancing mnCurrentSideIndex on every call, including the early return for a bad cell, and I still need to check that. Until the first full sweep finishes, the flag stays false. A test should place one bad cell among the nine and expect the flag to stay true across a full sweep.